The home screen's banner does nothing when tapped. The banner the server supplies is meant to take the player to a page of the home, here the decks on the Card page. Right now it is a dead end, and nothing checks that it works. I want tapping the banner on the home to open the Card page with its deck list showing. I also want the home-screen walkthrough test to cover the banner alongside the footer tabs and page menus, so this path cannot quietly break again.

The walkthrough test boots to the home and waits for MyPageMenu to finish setup on page 0. It then presses each footer tab from 1 to 6 and follows a set of routes whose menu buttons open screens through UIManager. For each route button it waits until GameObject.Find returns the object, runs 60 frames so the panel can finish moving in and accept taps, and sends "OnClick". Nothing in that flow touches the banner. On the runtime side, the banner items are probably built without a click handler, or with one that does not switch the MyPageMenu page, so that still needs fixing in the banner code in the other files.

For the test, I put the wait, run-frames and send steps of the route loop into a small Click(path) helper and use it in both places. That way the banner tap gets the same settling delay as the route buttons, and the step label carries the path, which makes failures easier to read. Before clicking, I wait until "_bannerPrefab/_uiWrapContent/0" has a UIEventListener with onClick set. The banner is filled in from server data and may appear before its handler is attached, so checking only that the object exists would not be enough.

After the tap, the test should check that onPage(4) holds and that "_deckUnlimitedButtons0" exists. Seeing the deck list rules out landing on the Card page with some other panel showing. Because the footer loop comes right after, it then starts from page 4 rather than 0. That is probably fine, since each tab is checked on its own.